The FX pricing kernel no longer builds against the current elbeRen library and DataFeed enums. Three things changed there. The binary-call helper class left the `elbeRen.FX.Binary` namespace. The Black-Scholes put price is now provided by `OptionCalc`. And the members of `FXPremiumConvention` and `OptionSeries` are now upper case, for example `PERCENT_FOREIGN`, `PERCENT_DOMESTIC`, `FOREIGN_PER_DOMESTIC` and `PUT`. The sibling pricer files hit the same breakage. The kernel needs to compile again and give exactly the same prices, premiums and greeks as before, so that existing valuations do not move.

In its current form the kernel reaches into `elbeRen.FX.Binary.FXOptionCalcBinaryCall` for the `Ⴃ` helper. It uses that helper in three places: for the zero-volatility early return, and to bound `lowerLevel` and `upperLevel` against 0.0 and `rate`. It computes the base value with `BlackScholesPricing.PutPrice`. It then switches on the lower-camel premium convention members `percentForeign`, `percentDomestic` and `pipsForeign`, and passes `OptionSeries.put` into `ComputeGreeks`. None of these names resolve any more. The types have moved into the `elbeRen` namespace, and the enum members have been renamed. The sibling barrier pricer uses yet another spelling, `ForeignPercent`, so the call sites are also out of step with each other.

The fix is mostly a matter of renaming. I'll add `using elbeRen;` and point the helper calls at `elbeRen.FXOptionCalcBinaryCall`. The put price will come from `OptionCalc.BS_Put`. Before I swap that call, I need to check that `BS_Put` takes (spot, strike, rate, time, tau, sigma) in the same order as `PutPrice`. A silent argument swap would still compile but would change the value. I'll keep the fully qualified helper calls rather than shortening them, so the code stays greppable and matches the sibling file. I'll also mark `PricingKernel` as `static partial`, the same way `OptionPricer2` is becoming partial. The likely reason is that related pieces of these classes are being split across files. That needs a check that no other declaration of `PricingKernel` conflicts with it.

The enum mapping is where the risk is. `percentForeign` becomes `PERCENT_FOREIGN` and `percentDomestic` becomes `PERCENT_DOMESTIC`. `pipsForeign` becomes `FOREIGN_PER_DOMESTIC`, which is not an obvious rename. The arithmetic in that branch stays `value / (spot * strike)`, so it has to be the member that means foreign pips, and I should confirm that against the DataFeed definition. If the enum has any member the switch does not handle, `premium` keeps whatever value it held before the switch. That behaviour is unchanged, but it is worth knowing. `OptionSeries.put` becomes `PUT` in the `ComputeGreeks` call.

Nothing numerical should change. The `sigma <= 0.0` early return, the clamping of the levels, the subtraction of the two `EvaluateOptionValue` terms, and the order of greeks then delta adjustment all stay as they are. The other pricer files need the same namespace and enum updates, along with whatever replaced the old touch-put class in `elbeRen.FX.Binary`. Those will go in alongside this one so the whole project compiles together.

Tests should pin the results to values captured before the change. They should cover: a put with `sigma` of zero or below, checking the early-return price; a normal put, checking the price from the new `BS_Put` path; each of the three premium conventions, checking the premium (with foreign-per-domestic giving `value / (spot * strike)`); and delta, gamma, vega and theta for a put under at least one delta convention.